The Codex child-process wrapper is hard to read. The field holding the event-emitting callback is called `sr`, and the local holding a notification's method is called `m2`. Neither name says what it is for, so anyone reading the read loop has to trace them back to understand where events and errors go. Give these names that describe their roles. Behaviour must stay exactly the same: the same events, the same payloads, and the same filtering of "account/" notifications.

In `CodexProcess`, the constructor takes an `Action<string, object>` and stores it in a field named `sr`. The read loop calls that field for two things: it forwards non-"account/" notifications as "codex.event", and it reports read failures as "codex.error" with the localized message. Inside the loop, the `method` property is pulled into `m2`. Neither name conveys meaning. This is part of a broader cleanup that is renaming other cryptic locals in the bridge, such as `by`, `item_credits` and `buckets_array`, so I want this class to match.

I'm renaming the field to `emit`, matching the constructor parameter, and the local to `method`. Because the parameter and field now share a name, the constructor body has to assign through `this.emit`. Otherwise it would be a self-assignment of the parameter and the field would stay null. That is the one spot where the rename can break behaviour, so it needs care.

The `method` local is scoped to the block that encloses the `if`, not to the `if` itself, and doesn't clash with anything visible nearby. I still need to check that no other local in that method is already called `method`, and that no other member of the class still refers to `sr`. The field isn't marked readonly, and I'm leaving that as it is rather than widening the change.

A test should construct the process with a recording callback. It should check that a non-account notification produces a "codex.event" emission, that an "account/" one produces none but still reaches `Notification`, and that a read failure emits "codex.error". Together these prove the constructor actually stored the callback.